Saving a personalized field layout for one view wipes out the user's saved layouts for all their other views of the same object. Each user should be able to keep several named views, so saving the current view must replace only that view's rows and leave the user's other views as they were. Today anyone with more than one view loses the others whenever they save.

The save routine builds a list of SQL statements. It first runs a DELETE on OBJECT_GENO_FIELDS_PERSONALIZE filtered by GENO_KEY, LOGIN_NAME and CUSTOMIZE_OBJECT. Next comes an UPDATE that clears IS_SELECTED_VIEW for all of that user's rows. Then it inserts the rows from oDsCommon for the current view. The DELETE has no VIEW_ID condition, so it removes every view the user owns for that object, not just the one being replaced. The comment says the delete is meant to replace "this user's layout for the view". iViewID is only refreshed from cboViews after the DELETE and UPDATE are queued, so the DELETE could not use the right value even if it tried.

The fix is to read iViewID from the combo before building the DELETE, then add "AND VIEW_ID=" + iViewID to it. The UPDATE that clears IS_SELECTED_VIEW should stay unscoped, because only one view should be marked selected and all the others need resetting. The inserts still use iViewID as before, and they now get the value read before the DELETE. If the combo is null, empty or has no SelectedValue, iViewID keeps its previous value, as it does today. If int.TryParse fails it sets iViewID to 0, so the DELETE would target view 0. That behavior was already there for the inserts.

A test should save two views for the same user and object, then re-save one of them. The other view's rows should survive, and the re-saved view should hold no duplicate rows. Afterward exactly one view should have IS_SELECTED_VIEW set, which is the one just saved, assuming the inserts set that flag.